The header-parsing code in the config generator has some needless clutter. It counts string arrays through LINQ's Enumerable.Count inside loop conditions, pulls in System.Linq only for that, and assigns a local in findHeader that is never read. The code should be tidied so it is simpler to read while behaving exactly as before.

Two loops over the lines of a header, one in the main parsing routine and one in findNextItem, use Enumerable.Count(lines) as their bound. Since lines is a string[], this is just the array length found by a longer route, and it is the only reason System.Linq is imported. I'll switch both bounds to lines.Length and drop the using. The bounds stay strict less-than and the start values stay as they are, so every loop visits the same indices. I'll keep a quick check that nothing else in the file calls a LINQ extension, because removing the import would break the build if something did.

In findHeader, the local comment is declared at the top of the method, assigned only inside the return expression and never read afterward. I'll delete it and return scriptText.Substring(0, end + 2) directly. The condition that start, end and code are all found and start comes before code stays the same, and so does the else branch. Nothing outside the file needs to change. The existing header-parsing tests, or a small one built from a sample script header, should confirm the same parsed items and the same header substring.